The configuration manager that builds device read requests no longer builds against the shared enum definitions. It refers to configuration objects and command IDs by names that don't match the constants library, and the sibling managers each use their own spellings for the same objects. The read requests in this file (valve, IO, system and comm configuration, status, keep-alive, model spec, serial number, logs, device mode, file headers) should use the library's canonical names. The bytes sent to the device must not change, and tests should pin those frames.

This manager builds every read request the master view sends. Selective reads go through CreateTRCListForSelectiveParams. Whole-object reads fill LstConfigObjects and call SendCommandForAllParams. Status reads fill LstAllInstanceConfigObjects. The keep-alive uses CreateTRCListForReadForceParams, sending row 47 alone when USB is checked and row 47 followed by row 44 when it is not. Smaller requests go out through SendCommand or SendModelSpecCommand. All of them name members of ConfigurationObject (VALVE_CONFIG, SYSTEM_CONFIG, COMM_CONFIG, DIGITAL_INPUT, DIGITAL_OUTPUT, ANALOG_INPUT, ACTION_CONFIG) and CMDID (MULTIPLE_READ_FORCE, READ_DEVICE, READ_STATE_TRANITIONS_LOG, READ_ATO_SPECIAL, REQUEST_DEVICE_MODE, RELEASE_DEVICE_MODE, READ_FILE_HEADER_INFO).

Those names have drifted from the enums in Fieldbus.DAL.Constants.Enums. The force-write managers show the same drift in other spellings, such as Valve, DigitalOut, DigitalInput and DigitalOutput. The enum declares the short names: VALVE, SYSTEM, COMM, DI, DO, IOLINK, MODULE. For commands it declares ALL_PARAM_READ_REQUEST, MODSPEC_REQUEST, LOG_READ_REQUEST, SERIALNUM_REQUEST, DEVICEMODE_REQUEST, DEVICEMODE_RELEASE and Read_AllFileNames. The casing of that last one is unclear, but it is what the enum declares, so I use it as is. I will point every reference at these members.

I could add aliases to the enum so the old names keep compiling. I won't. Aliases would leave two spellings for each wire value, and the sibling managers already show how that turns into a different name per file. One set of names shared by every manager and by the tests is easier to check against the protocol. The sibling files move to the same members, and their imports change to a using-static on Enums.

Two mappings need care because their names say different things. ANALOG_INPUT becomes IOLINK, although the comment in the IO read still speaks of 12 analog inputs. ACTION_CONFIG becomes MODULE in the status list. A rename is only safe if each new member carries the same numeric value as the old one, because the value goes straight into the TRC bytes and the command byte. I still need to confirm those two against the enum values and the device protocol, not just trust the names. Some comments also still say MULTIPLE_READ_FORCE and SYSTEM_CONFIG. I will leave the logic alone, but those comments are now stale.

None of the behaviour should move. Row ranges, instance counts, concatenation order and dictionary contents all stay the same. The Clear-then-Add methods still clear first. The all-config read still adds without clearing and still relies on its catch for a duplicate key. Device-mode requests still go through Convert.ToByte, which can throw on out-of-range values.

Tests should pin the bytes on the wire, not the names. The keep-alive with USB checked should produce one exact frame. Without USB it should produce an ALL_PARAM_READ_REQUEST frame carrying SYSTEM row 47 and then row 44. The system-config read should yield its TRCs in the listed order: three COMM ranges over 3 instances, then four SYSTEM ranges over 1 instance, 400 bytes in all. These should be split into frames of ten TRCs, with only the first frame sent and all of them cached. The status read should produce the frame lengths per object that the row counts imply. The log and device-mode requests should each carry a single selector byte. A shared recording adapter on the serial manager can capture the frames. The tests need a serial collection because SerialComManager is a singleton.